When a scene is driven from the command line or standard input, the only way to time a swipe is `wait` or `sleep` with a fixed number of seconds. That fails for anything that must meet a moving ball, such as a spike or a receive. Small changes in physics or animation shift the right moment, so scripted rallies go wrong. I want a command, `waitball`, that holds the script until the ball is falling through a given height, optionally only on one side of a given x. The swipe that follows then lands at the right moment in every run.

Today the host's command loop has `wait` and `sleep` for the passage of time, and `touch` and `swipe` for input. The usage summary in the doc comment lists these commands along with click, answer, type, result, show and quit. Nothing in the loop looks at the game state, so a script that wants to spike must guess a delay. The other work in progress wires spikers' hands with a trigger that raises `PassorScript.attack` only when the hit animation meets the set ball. That makes the timing window narrow: a guessed delay that is a tenth of a second off misses the ball.

The simplest reliable signal is the ball itself. I'll add a `waitball y [<x|>x]` command that runs frames until the ball's Rigidbody2D has negative vertical velocity and its position is at or below y. The optional side argument restricts this to x less than or greater than a number. Requiring `velocity.y < 0` matters. A set or toss passes the same height on the way up, and stopping then would fire the swipe far too early. The side filter is needed because the ball can fall through the same height on either side of the net, and a script usually cares about one court.

I could reuse `Host.Run` with small increments, the way `wait` probably does. Stepping with `Host.Frame()` and `Host.Step` lets me check the condition every frame instead of every tenth of a second, and the swipe starts on the first frame that qualifies. The loop also honours `Host.QuitRequested`, so a closed window does not hang the script. It is capped at 10 seconds, so a ball that never arrives, for example after a point ends, does not stall the run forever. When the cap is hit the command just returns, and the following commands run as they would after a long wait.

There are edge cases to handle. I look up "Ball" once, at the start. If the ball does not exist, x reads as 0 and the break condition never holds, so the command simply times out. The Rigidbody2D is fetched each frame because it can be missing at times, and a missing body counts as "not yet". The side string is parsed by its first character: '<' means "left of", and anything else is treated as "right of". The number after that first character is parsed with the invariant culture through `F`, so decimals like 18.4 work on any locale. I'll update the usage line in the summary to list the new command alongside the others.

To diagnose the rallies while I wire this up, I'll also add a throwaway `trace` command, marked TEMP. For a given number of seconds it runs the host in 0.1-second steps and prints the ball's position and velocity, gravity scale, the ControlScript state and touch fields, hit counts, points, the setter states, and the libero's flags. It assumes the ball and libero objects exist. It is a debugging aid to remove once the scripted play is stable, not part of the documented command set.

A test should check that `waitball` does not return while the ball rises through the height, but does return on the frame it falls through it. It should check that a side argument keeps it waiting while the ball is on the wrong side, and that it returns within the 10-second cap when the condition never holds. An end-to-end script with `waitball` followed by `swipe` should produce a spike where a fixed `wait` would not.